Weapon handling in the player's gun code is harder to read than it needs to be. When a new weapon is added, the code wraps a single item in an array and passes it through two separate loops that each repeat the same lookup and checks. The summary comments across the item models, the item data service and the weapon manager also use XML doc blocks, while we want plain line comments throughout. Please make adding a weapon read as one short step and move the comments to the plain style, without changing how weapons are set up.

Today `AddNewWeapon` fetches the profile's `UserItemModel` for the item name, wraps it in a one-element array, and hands that array to `InitWeaponItemModel` and then to `InitBulletStatus`. Each helper loops over the array and repeats the same null check and `weaponsDict.ContainsKey((ItemName)item.Id)` test. The first helper calls `InitStats` with the stats of the current item level. The second sets `TotalBullet` from `item.Total` and calls `SetBulletPrice` with the ammunition-free flag. The arrays and loops only exist to carry a single value, and because the lookup happens twice, a reader has to confirm that both guards agree.

I plan to fold both helpers into `AddNewWeapon`. It fetches the item once and returns early if the item is null or its id has no entry in `weaponsDict`. Otherwise it takes the weapon from the dictionary once and applies stats, total and price in the same order as before: stats first, then bullets and price. The guard is the same on both paths, so an item that is missing or unknown still leaves every weapon untouched, and a known item receives all three settings. I am not keeping the helpers as single-item methods. They carry no access modifier, so they are private to this class. I still need to search the class for any other callers before I delete them. If nothing else uses them, they are only overhead.

The comment change is mechanical. Each `/// <summary>` block becomes `//` lines with the same wording, here and in the stats, user-item and item-level models and in `DataItemService`. Other files probably need the same treatment, so I will sweep the project for any remaining summary blocks. None of these edits changes behavior.

A test should cover three cases. An item name with no profile entry, or one whose id is not in `weaponsDict`, leaves the weapons unchanged. A known item ends up with the stats of its current level, `TotalBullet` equal to the profile total, and the bullet price set from `IsAmmunitionFree`. A weapon that was set up before the change should produce the same state after it.